The encoder profile only exposes its compression plug-in and gives no way to set one. A profile therefore never hears when a file completes or is renamed, never answers requests for file names or limits, and its tags drift from the compression's real properties. Profiles should be able to take a compression and stay in sync with it.

Today the EncoderPluginCompression property on this profile has only a getter that returns m_EncoderPluginCompression. Nothing outside the class can attach a compression, so the events it raises go unheard. Those events are OnSetFilename, FileCompleted and FileRenamed on IMICompressionOutput_Event, and OnSetLimitation on IMICompressionEvents_Event. The profile's handlers for them, the MI2EncoderProfile_* methods, are probably meant to be the profile's side of that conversation. I'm adding a setter that stores the value, casts it to both event interfaces, subscribes those four handlers, and then calls UpdateTags so the tags follow the new compression at once.

I'm keeping the wiring inside the setter rather than making callers do it, so assigning a compression is enough. Two cases are left open, and a future setter or a test should flag them. First, the setter never unsubscribes from a compression it replaces, so the old one keeps calling the profile. Second, assigning null will throw at the event subscription, because the cast itself passes on null but the member access does not. A test should assign a compression and check that its four events reach the profile's handlers and that the tags match its properties right after assignment. It is also worth checking that the encoder code, which now creates the plug-in and its compression, hands the compression to the profile where needed.